The checkout form's load code looks up the same transaction record from the database twice: once to decide whether to offer the "欠款(挂账)" charge type, and again to find the client. It should read the transaction once and use that result throughout.

Right now the load routine calls DatabaseProvider.GetInstance().GetTransInfo(transactionid) inline to compare its ClientID against the walk-in client id from GetClientId("000000000"). That check decides whether the "欠款(挂账)" item goes into cmbChargeType. A few lines later it calls GetTransInfo again to get transInfo for the GetClientInfo lookup. That is a redundant round trip. It also leaves room for the two reads to disagree if the record changes in between.

The simplest fix is to declare transInfo once, just before the walk-in check, and reuse it in that condition and in the later client lookup. I also have to drop the second declaration, because redeclaring the same local in the same scope will not compile. A test should confirm two things. A walk-in transaction still gets only the cash and card options, and a member transaction still gets the credit option as well. vipcode and clientid should still be filled from that transaction's client.